The car select init code walks optional values by hand: it calls `GetEnumerator`, loops on `MoveNext` and reads `Current`. It also copies a delegate into a local and null-checks it before calling. This happens for the car unlocks, the current unlockable car, the billing-supported result and the after-purchase callback. The result is noisy and hard to read next to the comments explaining the subscription and timing rules. I want these spots written in the plain, idiomatic C# form, with exactly the same behaviour. Clicks must still be handled once, prices must still be read at click time, and the buy-all flow must still run only when billing is supported.

Right now, each optional value in this init code is consumed with an explicit enumerator loop. `carUnlocksOpt`, `carUnlocks.currentUnlockableCar` and `iabSupportedOpt` are all read this way: the code takes the enumerator, calls `MoveNext` in a while loop, and reads `Current`. `afterBuyCoinsScreenPurchase` is copied into `afterBuyCoinsScreenPurchaseC` and invoked if it is not null. None of this is wrong. It is just the long way of saying "for each value present" and "invoke if set". It buries the important parts, such as the subscription tracking on `carUnlocksSubscriptions` and the click-time read of `carUnlocksController.currentPrice`. `foreach` uses the same `GetEnumerator`/`MoveNext`/`Current` pattern, and `?.Invoke()` reads the field once, exactly like the local copy. So both rewrites keep the semantics. I prefer them to some helper or extension, because they need nothing new.

I have to make sure nothing subtle changes. `carUnlocks` and `car` are captured by the subscribe and `onComplete` lambdas. A `foreach` iteration variable is fresh per iteration under modern C# rules, just as the locals declared inside the while bodies were, so the captures behave the same. If the option's enumerator happens to be disposable, `foreach` will now dispose it. That should be harmless, but it is worth a glance at the option type. The null-conditional call needs C# 6, so I probably need to check the project's language version and adjust it if necessary. The `Dispose` call before re-subscribing stays where it is, so clicks are still never handled twice.

Tests should pin down the unchanged behaviour. With unlocks present, the unlock-all and unlock-with-coins handlers are subscribed exactly once per init. The coin price and car are taken when the button is clicked. With no unlockable car, nothing happens. The after-purchase handler runs once before `userClickedBack`, and a null handler causes no error. `buyAllClicked` is called only when the billing-supported result holds a value.